Several test fixtures each wait for the game to reach a usable lobby by spelling out the same long condition themselves. I want that "in the lobby" check defined once on the game helper, so every test agrees on what ready means and future changes touch one place.

Right now four test classes pass the same lambda to game.RunUntil. Three do it in their constructors and one does it in EnsureInLobby. The lambda checks four things. State must be GameState.LOBBY. Server.INSTANCE.IsMasterConnected() must be true. LoadingController.Instance.isLoading must be false. LobbyController.Instance.currentPage must not be PageType.NONE. The copies are identical today, but they can drift apart, and a fix to the condition would have to be made in every file.

I'll add an InLobby read-only property next to State on the game helper. It returns exactly that conjunction, and the callers become RunUntil(() => game.InLobby). A property fits better than a method because State is already a property on this class. In the helper I'll use fully qualified names such as BranoVex.Network.Server and EatMe.UI.Lobby_2_0.LobbyController, so the file needs no new usings.

EnsureInLobby keeps its detailed failure message, which prints state, loading and page. That message is built outside the condition, so it stays as it is. In the other test files, the now-unused usings for Server, LobbyController and PageType probably need a look. Behaviour should stay the same, and the existing lobby-entry tests passing is the thing to confirm.